The rotor profile evaluation looks up its main evaluation range by the range type ASTMMainRange. It fails with "missing evaluation_main_range" when the range definitions identify that range as the base range. The profile should find its main range the same way the lead does, so profile evaluation keeps working.

Right now the profile code calls RangeDefinitions.Find for a TProfileRangeDefinition whose Type equals RangeSpecific.ASTMMainRange. It resets ARadius and AMainHeight to null first. If nothing matches, it returns an error through ResultsNode.SetErrorInfo with "missing evaluation_main_range" and WorkpieceResult.EvaluationError. The lead counterpart in TRotorLead is switching the same lookup to RangeSpecific.Base, so the profile has to follow. Otherwise the two would look for different range types and the profile would probably hit the error path while the lead succeeds.

The fix is only to change the predicate to RangeSpecific.Base. I keep the null check, the error message and its GUID unchanged, so a truly absent range still reports the same way. I could have accepted either type, but a single key keeps profile and lead consistent. I still need to check that every place that builds profile range definitions now tags the main range as Base, and whether anything else still filters on ASTMMainRange. A test should confirm that a profile with a Base range produces the radius and main height. It should also confirm that a profile with no Base range returns the EvaluationError.